Script handling has several defects. A nested script that is also the requested command type is visited twice when walking a script tree. Type checking rejects scripts whose commands do not chain implicitly, even when implicit chaining is not in use. Two hash code overrides ignore the state that defines equality, so equal objects can hash differently. All three should be fixed.

In the traversal, the method first hands the script itself to apply if it is a T. It then loops over CommandList and applies every command that casts to T, and then recurses. A nested Script that is also a T therefore gets applied once in the loop and again at the top of the recursive call, as the existing comment admits. Skipping commands that are Script instances in the loop leaves the recursion as the only place they are applied. I prefer this to dropping the top-level apply, which would stop the root script from being visited. The type check compares each command's Input.MimeType with the previous command's Result.MimeType no matter what the chaining is. That comparison only makes sense when Chaining is ChainingType.Implicit, so I limit it to that case.

Both GetHashCode overrides return base.GetHashCode(). That breaks the contract for types that override equality. For the collection type, returning Count is cheap and stays consistent with value equality. For Script, I combine commandList's hash (0 when null) with chaining. I still need to check that commandList's own hash is value-based. Tests should pin down that a nested script is applied exactly once, that a mismatched explicit-chained script passes the check, and that equal instances hash equally.